The connection type descriptors still use their own old names for categories, private key kinds, override modes and credential resolve options. Those names no longer match the shared enumerations the add-on layer defines. This descriptor, which resolves the private key for its file-transfer settings, is one of them. It, the SCP, port-forward and SSH shell descriptors, and the others should all use the shared definitions. Categories should read consistently, and each private key source (linked entry, private vault, or the user's default key) should resolve as it does today. The descriptors should not drift apart again.

Right now this descriptor files itself under ConnectionCategory.Remote with the SSH_TELNET subcategory. When it builds private key settings for connection.Ftp, it switches on PrivateKeyType. Internal and InternalOutdated both look up the linked entry by PrivateKeyConnectionID, in two identical branches, and UserVault searches the user vault with PrivateKeySearchString. If nothing is found, it returns early unless the type is Unknown. In that case it fills in settings from TemplateService.CreateMyPersonalPrivateKey. When an entry is found, it copies it, applies OverrideMode.PrivateKeyCredential, and resolves credentials with CredentialRepositoryDestination.Unknown and CredentialResolveMode.Connection.

The problem is that these members belong to a vocabulary the rest of the code is leaving. The sibling descriptors for SCP, port forward and SSH shell are moving to the enumerations under RemoteDesktopManager.AddOn. There the categories collapse to ConnectionCategory.RemoteConnection with a General subcategory. Key sources become Link, PrivateVault and MyDefault. Overrides use OverrideMode.SearchMode, and resolution uses CredentialRepositoryDestination.Terminal with CredentialResolveMode.Resolve. If this file keeps the old names, it either stops compiling against the shared types or behaves differently from its siblings. So I import that namespace and map each old member to its counterpart.

The key-type switch needs the most care. The two internal cases already did the same thing, so in the new vocabulary they become a single Link case. I keep the lookup by PrivateKeyConnectionID, and the comment says plainly that a linked key resolves by ID. UserVault maps to PrivateVault with the same vault search. The fallback guard compares against MyDefault where it used to compare against Unknown. That value is probably the one meaning "use my personal default key", which is what the template branch produces. I want to confirm that mapping against the enum definition rather than assume it. I could have kept the removed kinds behind compatibility aliases. But the other descriptors do not do that, and a second set of names is exactly what causes the drift.

Some behaviour must not change. Every override is still applied to a Copy of the found entry, so the stored source entry is never altered. A null result from ResolveCredentials still has to leave the connection as it was. Any key type other than MyDefault with no matching entry must still return without touching the settings. The SCP and port-forward descriptors also list PrivateKeyType.File next to Link, while this switch has no File case. I leave that as it is and note it to check separately, not fold it in here. Any other descriptors or call sites that still use the old enum members need the same migration, and persisted data that stored the old values probably needs a look too.

A test should cover each branch. A Link key should be found by connection ID. A PrivateVault key should be found by search string. MyDefault with no entry should get the template's key type. Any other type with no entry should leave the settings unchanged. The original linked entry should be the same after resolution, and the descriptor should report the RemoteConnection category with the General subcategory.